When TotalStation is missing or outdated, or ANWord is missing, the app sends the user's browser to the vendor's installer over plain, unencrypted HTTP. These installer downloads should use an encrypted connection instead, so users get the executable over a protected channel. Nothing else should change: the same prompts appear and the functions still return empty.

Right now there are three spots that call System.Diagnostics.Process.Start with an installer address using the http scheme. Two are on the TotalStation path: one after msgNewTotalStation, when the installed version is outdated, and one after msgTotalStationNotInstall. The third is on the ANWord path, and it only runs when the user confirms the msgAnWordNotInstall prompt. In all three cases the OS default handler opens the link, and the method then returns "" so nothing else starts. The fix is just to change the scheme to https for all three. Host and path stay the same, and so do the message flow and return values.

I could pull the URLs out into a shared constant. But each one appears only once or twice and is simple, so I'll keep this to the scheme change. The vendor host probably serves these same paths over https, but that still needs checking. A test should confirm that every launched URL starts with https and that the empty return is unchanged. It's also worth searching the rest of the project for other http download links.